The admission-type, insurance and citizenship setters in this class assign their defaults as bare numbers (99 for an unknown admission type, 1 for an insured person, 1 for Romanian citizenship). Readers cannot tell what these codes mean without looking up the lookup tables. The same defaults are also written as literals in the import code. Make these defaults self-describing without changing any stored value.

Today Set_IdTipInternare starts IdTipInternare at 99 and replaces it only when the input text exactly matches an entry in the cached admission-type list. The insurance setter resets IdTipAsigurareCNAS and IdStatutAsigurat to 1 before parsing. Set_IdTipCetatenie gives 1 for blank input or the exact code "ROM", and 2 for any other non-blank text. The numbers are correct, but they are opaque. The same codes appear in a sibling setter class and in the XML import paths, so the meaning is repeated as literals in several places. I will write each default as a byte cast of the matching enum member: TIP_INTERNARE.NU_SE_STIE, TIP_ASIGURARE_CNAS.asigurat, STATUT_ASIGURAT.asigurat and TIP_CETATENIE.roman. These members probably already mirror the lookup tables, so I prefer them over adding new local constants.

The main risk is a silent change in value. Each cast must still produce exactly 99, 1, 1 and 1, so I need to confirm the enums' underlying numbers before relying on them. The non-Romanian value of 2 stays a literal in this change. The existing comments quoting 99 and 1 stay accurate only if those numbers hold. The sibling setter class and the import and export code get the same replacements so the codebase stays consistent. A test should check the results for blank, unlisted and "ROM" or "rom" inputs: 99 for an unmatched admission type, 1 for both insurance fields by default, 1 for "ROM" or blank citizenship, and 2 for "rom".